The project mixes two naming prefixes. Database tables and helpers such as GarletorGLCodes already use the Garletor prefix. The static cache that holds the active venue's accounting settings, and the accounting exports table, still carry the older Sdl prefix. Every payment, invoice and export routine reads the venue settings through that cache, so the inconsistency is spread across the accounting export code and makes it harder to follow. The cache and the exports table should be known only by their Garletor names everywhere they are used. Export behaviour must not change at all.

The payment-building routine reads every venue setting through SdlCache.ActiveVenue. That covers the PastelExcludePayments early exit, which returns false with pObjList left empty, and the AccountingSystem checks. Those checks decide whether special discounts become retained credits: they do for any system except 1 and 2. They decide whether deposits debit PastelGLDepositCode or PastelDebtorControlAccount, which only happens on system 1, and whether an entry with an existing Sage ID is left out of the list, also only on system 1 with posting on. They also decide whether the final post loop runs, which it does for any system except 2. The same cache supplies the control IDs, the GUIDs and the payout supplier ID. It also supplies the PostRefundsToRefundCtrl flag, which flips the refund total's sign. The catch block logs against SdlCache.ActiveVenue.VenueID.

Nothing here is broken in behaviour. The problem is the name. The cache class is being renamed to GarletorCache so it matches the rest of the Garletor naming. Once it is renamed, every reference to SdlCache stops compiling. This routine has dozens of them, so they all have to move to the new name.

I considered keeping the old name alive with a using alias, or a thin SdlCache class that forwards to GarletorCache. Either would shrink the edit. But both leave two names for one object, which is exactly the inconsistency this work is meant to remove. A forwarding class would also need to mirror every member, including ActiveVenue, ActiveVenueFromDB and ListIsNullOrEmpty. It is cleaner to replace every reference outright and leave only one name. The logging type LordaliaLogType is a separate naming question and stays as it is.

The main risk is a replacement that changes meaning. Each expression has to stay exactly as it is, with only the class name swapped. That includes the != versus == comparisons, the deposit ternaries, the negated refund amount and the `<= 0` tests on the Sage return ID and on PastelPayoutSuppAccountID. It would be easy to "tidy" a condition by accident while touching the line. I won't restructure anything here, even the repeated debtor-account blocks that invite it.

Other files depend on the same rename. The invoice builder reads tax item IDs, control accounts and ListIsNullOrEmpty from the cache. The export driver touches ActiveVenueFromDB only for its side effect, so the venue loads before the tasks read it, and its comment names the cache. The retained-credit query references SdlAccountingExports by name inside a SQL string. That string becomes GarletorAccountingExports. That part depends on the database table actually carrying that name, so the schema or migration still needs a look before this ships. Any remaining SdlCache references in files outside this set will show up as compile errors. The table name inside SQL strings will not, so I should search the string literals for the old table name as well.

A test should pin the output, not the spelling. Given a fixed venue configuration and a fixed set of line items, the built pObjList should be identical to what the routine produced before the rename. That means checking CustomerId and Debtor for deposit and non-deposit payments on system 1 and on another system, and checking that a refund total is negated when PostRefundsToRefundCtrl is on. With PastelExcludePayments set, the routine should return false with an empty list. Entries with an existing Sage ID should be excluded only on system 1 with posting enabled, and the post loop should not run for system 2. A query-level check that the retained-credit SQL runs against the renamed exports table would catch a schema mismatch early.